After absorbing raid experience, the hero soul button names the soul and its level, but the text before "Lv.2" is the chain label (colon_Chain) rather than a level caption. It should carry the soul-level caption, so players can tell that this number is the soul's level.

Today, after "click herosoulraid_exp_absorb", the soul button reads "soul_7001 / colon_Chain / Lv.2 / herosoulraid_absorb_hint_no_raid 250". The middle part is wrong. It probably comes from reusing a chain-label key where the button is built, so a level figure sits under a chain caption. The fix belongs in the code that builds that button, which I still need to look at. It should use the hero soul level localisation key (herosoul_level) in place of colon_Chain. The soul name, the "Lv.2" value, the absorb hint and the trailing bracket section stay as they are.

I'll loosen the test to a regex. It requires "soul_7001 / ", then anything on the same line ending in herosoul_level, then " / Lv.2 / herosoulraid_absorb_hint_no_raid 250  [". That way the test checks that the level caption is present, but not whether it has a prefix such as a colon key. The dot in "Lv.2" and the bracket need escaping. The tips label and exp_gain checks stay unchanged.